Several label-designer features quietly lose or misroute data. A copied text or time text drops its row and word spacing, mirror, anti-black, auto-wrap, box width, migration time and colour. Editing a copied RFID element changes the original too. Applying properties notifies the "set" listeners, not the "apply" ones. A number like ".5" is not rejected as it should be. The page dialog shows 1 row and 1 column for a stored 0 but keeps 0, and deleting the picture leaves it in place. Saved file info leaves out height and width and ignores its own version. Each should behave as expected, with tests.

These are separate small faults, and each needs a test that fails today. For text cloning, the copy-fields routine in DrawText carries timeFormat, numberFormat, timeData, the data source and the shared DataSourceList, but not rowSpacing, wordSpacing, mirrorImage, antiBlack, autoWrap, BoxWidth, migrationTime or foreColor. DrawWinText.Clone sets AutoWrap and BoxWidth itself, but DrawTimeText.Clone copies its settings by hand and skips both. I could patch each Clone, but every subclass ends by calling FillDrawObjectFields. If I copy the missing fields there, all DrawText subclasses get them at once, and the next property added has one place to go. The notes on DrawTimeText and DrawWinText about the gap then need rewording. The test sets all eight values on a DrawText and a DrawTimeText, clones each, and compares the copy's values as one array.

DrawRFID.Clone assigns clone.RFID = this.RFID, so the original and the copy share one ComRFID, and the RFID dialog writes into it. I want the copy to get a fresh ComRFID with the same values: the three areas, the access and kill passwords, protocol control, the new and old passwords, the new kill password, and the two "Che" flags. Field-by-field copying matches how the class already clones everything else. A generic member-wise copy would be wrong if ComRFID ever holds references. The field's doc comment currently describes the sharing and must change. The test changes EPCArea on a clone and checks that the original still holds 1.

EventManager.ApplyProperty raises SetPropertyEvent, which looks like a copy-paste slip. It should raise ApplyPropertyEvent. The test subscribes to both events, calls ApplyProperty once, and expects only "apply" to be heard. That rules out both the old routing and firing both events.

For numbers, the test asserts that UtilsHelper.IsNumber1(".5") and IsNumber(".5", 0, 1) are false. A number needs at least one integer digit before the point. I still need to read how both checks are written, probably a regex or a manual scan, and make them agree. The risk is over-tightening them so that "0.5" or plain integers stop passing, so I will re-check those by hand.

In the page dialog, rows and columns of 0 are shown as 1, because the up-down controls have a Minimum of 1. But LabelPage keeps 0, so saving without touching the controls writes back a value the user never saw. Assigning the clamped value to LabelPage.Rows and Columns as well as to the controls keeps the two in line. btnDeleteImage_Click clears panelSample.BackgroundImage but not image1, so the "deleted" picture survives, and it should be set to null. The test builds the dialog on a page with 0 rows and columns, reads LabelPage, then sets image1 to a bitmap. It invokes the private handler through reflection and asserts image1 is null. The dialog reads language settings, so the test sets MultiLingual's default to "en" and restores the thread's UI culture afterwards.

FileInfo.SaveToXml currently writes only a Creator child, and its Version attribute comes from MultiLingual.Default.VersionNumber instead of the instance's own VersionNumber. I'll add Height and Width elements before Creator and use VersionNumber, which per the intended behaviour falls back to the global version when unset. That fallback needs a look in the property itself. Readers of this XML may now see Height and Width and should cope. The test writes a FileInfo of 300 by 400 with version "V2" under a root element. It checks FileInfo/Height, FileInfo/Width and the Creator's Version attribute.